The generated JSON-RPC codecs for the AssetStrip event types name the local for the cast value object in different ways. This file uses `xvo`, and sibling codecs use `valObj_`. The names are unclear and make the codecs harder to read and compare. I want every codec to use one plain local name, with behaviour left as it is.

The TagRemovedEvent codec casts `vo` in EncodeValObj to a local called `xvo` and never reads it again. DecodeValObj declares `xvo`, creates a fresh TagRemovedEvent when `vo` is null and otherwise casts `vo`, so an object of another event type throws InvalidCastException. It then passes the object to base.DecodeValObj and returns it. Other codecs in the namespace, and the 2_0_2 ones, follow the same pattern but call the local `xvo` or `valObj_`. I rename the local to `value` everywhere. It reads naturally, and as a local in C# it does not clash with anything in these method bodies. I am only renaming, so I leave the control flow alone. I keep the unused cast in EncodeValObj so the template stays the same across codecs, and it still throws on a wrong type as before.

The same rename has to be made in TagAddedEvent, RackUnitChangedEvent, FirmwareUpdateStateChangedEvent, BladeOverflowChangedEvent and the 2_0_2 codecs, and probably in other generated codecs too. A round-trip test should show that encoding and decoding a TagRemovedEvent still works. It should also check that a null `vo` yields a new instance, that a passed-in instance comes back as the same object, and that another event type still throws InvalidCastException.